Our WinForms paint handlers create GDI+ pens, brushes and fonts on every repaint and never dispose of them. With frequent repaints this leaks GDI handles and can eventually make the app fail or misdraw. Painting should look exactly the same but release these objects deterministically.

In this form's OnPaint, the border is drawn with a Pen, and the 30-pixel title bar is filled with a new SolidBrush. The caption is drawn with a new "宋体" 9pt Font and a SolidBrush of ForeColor. None of these is disposed, so every paint leaves GDI objects for the finalizer. The pen is a named local, so I can dispose it right after the rectangle is drawn. The fill brush, caption font and caption brush are inline temporaries, so I'll wrap each in a using block around its single draw call. That keeps the coordinates and colors the same: the caption stays at x 25 or 8 depending on ShowIcon, and y stays at 9.

Caching the font and brushes as fields would also avoid the allocations. But ForeColor can change, and a per-call using matches how the rest of the controls are being fixed. The other controls' paint code gets the same treatment, and their lists now dispose old rows before clearing them. A check should confirm that the rendering is unchanged and that the GDI object count stays flat across repeated invalidations.